The shared report base class declares its localized labels for the report UI and parameters: yes/no, drivers, period, vehicles, time zone, update, no records, printed, and so on. Every one of these is built with empty strings, so these labels come out blank in both Czech and English. Users see unnamed parameters, empty group headings and empty "no records" or "printed" text on every report that derives from this class. Each label should show proper Czech and English wording that matches its meaning, so reports are readable in either language.

Right now every bbLoc field in rep_Base is built with the four-argument constructor: three empty strings and bbLocalizationPriority.Highest. These fields feed the report parameter captions and the report chrome: LOC_No, LOC_Yes, LOC_ParamDrivers, LOC_ParamInterval, LOC_DriversLayout, LOC_Header, LOC_ParamVehicles, plus the private ones like LOC_AllVehicles, LOC_GroupTasks, LOC_TimeZone, LOC_NoRecords and LOC_Printed. Whatever resolves them at runtime has no text to return, so the labels render empty. That is the whole defect. Nothing in the surrounding logic is wrong; the data is just missing.

The simplest fix that matches the type is to use bbLoc's object-initializer form and set the cs and en properties directly, for example cs = "Ne", en = "No". I prefer this to filling in the positional constructor. I'm not certain what each of its three string arguments means. Named properties make each language explicit and harder to mix up.

Dropping the constructor also drops the explicit bbLocalizationPriority.Highest. I need to confirm what priority a parameterless bbLoc defaults to. If priority affects lookup order or fallback, losing Highest could change which text wins when another source supplies the same key. I'll check the bbLoc definition before settling on this. If the default isn't equivalent, I'll set the priority in the initializer too, assuming it is settable.

For wording, I'm keeping the English short and parallel to the field names: "Drivers", "Period", "Vehicles", "Time zone", "Update", "No records", "All drivers", "Working time", "Printed". Separate becomes "Separately" so it reads naturally next to "Together" as a layout choice. For the Czech, "Každý zvlášť" fits that same choice, and "Rozložení řidičů" is the drivers layout. The Czech strings carry diacritics (Ř, š, Č, Ž, ě, í, ý, Ú). The source file must stay in an encoding the compiler reads correctly, and the report output path, including any PDF or print fonts, must render these characters. That output path still needs a look, because blank labels would have hidden such a problem until now.

No other code should need to change. The field names and their public or private visibility stay the same, so derived reports and callers keep compiling. If any other language is supported besides cs and en, those entries would remain empty. I'll check whether bbLoc falls back to English in that case, so those users don't still see blanks.

A test should build a report deriving from rep_Base and resolve a handful of these labels under both the Czech and English cultures. It should assert that each one is non-empty and equals the expected string, for instance that LOC_Yes gives "Ano" and "Yes" and that LOC_NoRecords gives "Žádné záznamy". A cheap extra check is a reflection pass over all static bbLoc fields in rep_Base, asserting that neither language value is empty. That would catch any future label added without text.